The boss's sound properties (walkSound, missileShotSound, popSound, depopSound) write `this.transform` where plain `transform` does the same job. Other scripts in the project, such as the boss behaviour and the music manager, have the same habit with `this.transform` and `this.gameObject`. It adds noise and makes the style inconsistent. I want these accessors to use the usual unqualified Unity member access, with behaviour unchanged, so the boss code reads the same way as the rest of the cleanup.

Each of the four lazy properties checks whether its backing field is null. If it is, it calls MechSoundsManager.Instance.AddSoundAt with a clip from MechSoundsManager.mechSounds, the component's own transform and a loop flag. Only walkSound passes true. It then caches the result. The `this.` prefix on transform is redundant, because nothing else in this scope named `transform` can shadow the inherited member. The compiler resolves both spellings to the same property, so the change is purely cosmetic. The arguments and the caching logic stay exactly as they are. Only the qualifier goes.

I'm not pulling the four near-identical getters into a shared helper, even though the repetition invites it. That would change structure and carry more risk than a style pass should. A local `transform` field or parameter would make the bare name resolve differently, so that should be checked. None appears in these accessors. The same cleanup covers `this.transform.position` in BossBehaviour's despawn path and `this.gameObject` in MechMusicManager's singleton Awake. Any remaining `this.` uses elsewhere probably deserve a quick search. There is no new behaviour for a test to pin down. A playthrough where the boss walks, fires missiles and fades in and out should still attach each sound to the boss's transform, create each sound only once, and loop only the walk sound.